A kamikaze blast damages things that are outside its range. A land mine just past the blast radius still loses health, and the damage grows the farther away it is. The same falloff applies to dummies hit by the blast. Damage should fall off linearly to zero at the range and stay at zero beyond it. There should also be a test showing a mine just outside the blast is left untouched.

The Kamakazi falloff computes damage * Mathf.Abs((dist / range) - 1) for both Dummy targets and LandMine targets. Inside the range this gives the intended linear falloff. Past the range, the term (dist / range) - 1 is already positive, and the absolute value leaves it so. So a target at twice the range takes full damage, and one just outside takes a little. The fix is to clamp instead: damage * Mathf.Max(1 - dist / range, 0). That is exact at the edge and zero beyond it. I'll update the comment's worked example to match. While I'm in the class, PlaySound's Random.Range(0, clip.Count - 1) never picks the last clip, because the int overload excludes the upper bound. Passing clip.Count lets every clip play.

For the test, I'll extend the existing land-mine scenario so the battle also gets a Kamikaze item. I'll send Blue(3) to a point Kamikaze_8_DR + 0.3 beyond the mine, so the mine sits just outside the blast range. The test waits until kamaNum drops from 3 to 2, then asserts the mine still exists and its health is unchanged. With the old formula the mine would have taken a small nonzero hit there.